The File menu has an Open item, but there is no way to load a record that was saved as a .rcf file. Save writes the whole record out, yet none of it can be brought back: the names, the items, whether each is active, each item's validity, interval and date settings, the dates, trainers and schedules in the grid, and the title and tasks text. Open should let the user pick a record file and replace whatever is open with it. The grid, the name and item lists and the text boxes should show it as they were when saved, and work normally afterwards.

Form1 has a Save handler that refuses to save until at least one item exists and otherwise writes the record to a file. File > New clears the form, leaving Roster, Namec and Itemc at 0 and the two combos on their placeholders. Nothing reads a saved file back, so Open needs a handler that mirrors Save. The format has no field names or markers. It is a plain sequence written with the legacy file functions, so the only workable reader uses Input on the same file number and reads in exactly the order Save writes. Any drift would misalign every later field.

Before reading, I want the form in the same state New leaves it in. I call NewToolStripMenuItem_Click rather than copying its clearing code, so the two cannot drift apart. The header comes first: Title, FirstComboSelection, SecondComboSelection, LeadDays, WarningMonths, Tasks, ItemTotal and Entries. Title and Tasks go into TextBox2 and TextBox7. The two selection values act as the counts of names and items, so they bound the next two loops. Each name is followed by its Namestatus and each item by its Validity, Formatdate, Interval and Itemstatus. Save strips the " - " prefix that Status adds to an inactive entry. I add the prefix back when filling ComboBox1 and ComboBox2 for any entry whose status is 1, so inactive names and items look the same as before and the other handlers keep treating them as inactive.

The grid block loops Namec over the ComboBox1 count and Itemc over the ComboBox2 count. For each cell it reads Datesss, Trainer, SchDate, Candidate, Check, Expired, Dates, Datess, Datedone, Sheddetails and the three scheduled fields, in Save's order. Candidate and Check are indexed by only one side, but I still read them per cell to stay in step with the file. Values such as #ERROR 448# and "12:00:00 AM" are stored as they are read, because other handlers test for exactly those values. Reading every cell also means no Datess entry for the record is left Nothing. Afterwards I reset Namec to 0, close file 1 and call Button36_Click_1, which rebuilds the grid with Namec, Itemc and List at 0. If the dialog is cancelled, nothing is touched.

Dates is probably a module-level array, so it outlives a single window. Tests therefore need to clear it in their constructor to start the way a fresh program does. I also still need to check that Save's write order matches this reading order field for field, especially the per-cell Candidate and Check writes.

The tests should pin down a full round trip: names and items in order with their statuses, the validity, interval and format settings, and a due date computed from a done date together with its green cell text in day/month/year form. An empty cell should stay blank. The multi-line tasks text, the title and Entries should come back intact, and ComboBox1 should show "Choose name". A saved inactive name should return with its " - " prefix and be left out of the grid. Scheduling someone on an opened record should still show their name in the review list.